When a card's logo download fails and a retry starts, the loading ring disappears right away even though the image is still loading. The ring should stay up while retries run and go away only on success or after the final failed attempt, with the error message still showing.

Today the completion handler retries on error while test is below 5: it bumps the counter, calls LoadSourseImage(Logo_) again and writes e.Error.Message into Label_LoadPresent. Then, whatever the branch, it sets ProgresRing to Collapsed. So the first failure hides the ring even though a new attempt is already under way, and the card looks finished while it is still loading. The fix is to collapse the ring only in the two terminal cases: inside the success branch, and in a new else under the retry check when the attempts are used up. The label still receives the error message on every failure.

For the final failure I set ProgressRing_1.Visibility directly rather than going through ProgresRing. I probably need to avoid that setter because it may also change the label, which would wipe the error I want kept. That setter still needs a look. A test should fail the download repeatedly and check three things. The ring stays visible after each of the first five failures. It is collapsed after the sixth failure, and the label shows that error. On a success, at any attempt, the ring is collapsed and the image is set.